At level 7 the map tutorial's step points the player to the level popup's decorate button. Tapping it opens the decorate scene, but the decorate tutorial does not start there, so the player lands with no guidance. Entering decorate from that map step should start the decorate tutorial at its first step. The hand should then lead through the car slot, its first item, building it, and a free skip of the build timer. Building the car should end both the decorate tutorial and the map's level-7 step. Without this, the level-7 onboarding breaks off halfway.

Today `LevelScreen.LoadDecorateScene` only sets `GameSetting.endScaleGift` and `GameSetting.isDecorate` before it branches on `Num_Levels`. Nothing on that path tells `TutorialDecorate` it should run. Even if `TutorialDecorate.isTutorial` were true, its `Start` is empty, so no step object would be shown. The map step at `StepMap.STEP_LEVEL7` therefore leads into a scene that ignores it.

I want the flag decided where the player crosses from the map into decorate. In `LoadDecorateScene` I assign `TutorialDecorate.isTutorial = TutorialMap.isTutorialMap && TutorialMap.currentStep == StepMap.STEP_LEVEL7`. Because this is an assignment rather than a conditional set to true, a later visit outside the tutorial clears any leftover true value. Setting the flag earlier, when the map reaches the step, would carry it into decorate through any route. Having the decorate scene re-derive it from saved prefs would duplicate the map's own notion of the current step. In `TutorialDecorate.Start` I call `SetStep(0)` when `isTutorial` is set, so the first hand appears once the scene is up. When the map tutorial is off or sits on another step, the flag is false and `Start` does nothing, which keeps ordinary decorate visits unchanged.

The remaining flow (slot tap, item buy, car tap opening the skip popup, free skip, completion prefs) probably already exists in `TutorialDecorate` and its callers. That still needs a look, and the test will exercise it end to end rather than assume it.

The test should pin the whole path. It starts at level 7 with 1000 coins and `isDecorate` and `isTutorialMap` cleared. It checks that the map's `STEP_LEVEL7` object is active and that `LoadDecorateScene` lands on build index 3. `isTutorial` should be true with step 0 showing. The left-counter slot click should show step 1, and `ClickBuyItem(1)` should show step 3. `ClickCarTutorial` should show step 4 with the buy-time popup open. After `ClickBuyTime` and some run time, `isTutorial` should be false, the tutorial object inactive, and both `TutorialDecorate` and `TutorialLevel7` prefs set to 1. Coins should end at 500, so the skip itself is free, and the car image should be in use. The map and decorate tutorials need step objects, so I add a small `Steps` helper that makes inactive children of the tutorial component.